Fixing holes on studs and joists should no longer depend on the Revit version. The code that picks up the frame's bottom-to-top direction splits on a compile-time Revit 2026 switch. The direction should be read the same way for every supported Revit build, so one path is maintained and tested.

Right now the hole-update step assigns frameBottomToTopDirection from framingUpdater._frameManager.DatumPlane.BottomToTop in two ways. Under REVIT2026_OR_GREATER it takes the value directly. Older builds call GetXYZ() on it. So BottomToTop has a different type depending on the target, and this method has to track that difference. The datum plane type (FrameDatumPlane, which the new curve-model code also takes) is probably being brought to one shape across versions. Once BottomToTop gives an XYZ on every build, the GetXYZ() branch is dead and the conditional can go.

I keep the plain assignment and drop the whole #if block rather than adding a conversion helper. The rest of the method, the VertHoleSettings.InitAdditionalTabs call and the loop over the tabs, stays as it is. I still need to look for other callers that call BottomToTop.GetXYZ() under the same symbol and fix them as well. A test should build for a pre-2026 target and confirm that hole placement along the stud gives the same direction as before.